The colour-mode enums are getting new member names, and the segmentation threshold storage view model still refers to the old RGB member. It needs to follow the new naming so the project builds, and the default colour mode must stay RGB.

Today SegmentationThresholdStorage starts its colorMode field at ColorMode.RGB. The ColorMode property's setter carries a comment saying the value defaults to RGB through that field initializer and that the constructor leaves it there. The setter itself just stores the value and raises OnPropertyChanged for "ColorMode". The ColorMode enum's RGB member is being renamed to RGBMode, alongside the ChannelColorModes renames in the ImageJ extension (Auto becomes Default, UserDefined becomes UserColor). So the old reference will no longer compile.

I'm changing only the name, not the behaviour. The field initializer points at RGBMode, and the comment names it too so it stays accurate. I'm not adding a temporary alias for the old name, because a clean rename keeps stale references from hiding. Anything that saves or loads this setting by enum name, rather than by numeric value, probably needs a look. A test should pin down that a freshly built instance reports the RGB mode and that setting the property still raises the change notification.